Several scene tests pass without really testing the scene as a player meets it. Fall damage is checked by lifting the player into the air, not by walking off a real ledge. Nothing checks that a closed door stops the player. Nothing checks that the main menu, when it loads again after signing in, still shows the player as signed in and logs no errors. The render-queue check sorts the queues inside the test itself, so it would still pass if the built scene never sorted them. The tests should cover each of these in the scene as built.

Today the story test moves `player.position` up by 1 m and expects health to stay at 100. It then moves it up by 5 m and expects health between 50 and 80. No part of the level makes those falls. The builder now gives the story a floor that ends behind the start, with a second floor 3 m lower. So I can drive the stick with "stick 0 -1" for 3 seconds, let go, and wait a second. Then I check that exactly one "Fall 3.8" line was logged and that health is between 80 and 90. The logged figure is not the 3 m drop, probably because it is measured from some other point on the player; I only pin down the text and that it appears once. The check that the Health label text matches `human.Health` stays.

The office door leaf now has a solid collider on its hinge, in a frame that leaves a 2 m doorway. So before the existing "Open" interaction, I push forward for a second and check that the player's z stays between 5.4 and 5.5. If the leaf had no collider, the player would walk through it and this check would fail.

In the login test, after the achievements tap, I call `Application.LoadLevel(0)` and wait half a second. Then I check that "LogoutTip" exists and that `H.Errors()` is empty. This covers the menu coming back, as it does after play, with the sign-in state still in place and no errors on setup. The logout steps after it stay as they are.

For `MaterialQueque`, the scene builder now calls `Load` and `Set` once the renderers exist. The test should stop calling them itself. Otherwise it would hide a build that never set the queues. It then only checks that the list is non-empty and that each material's render queue equals its shader's base queue plus its index.